When a new user signs in with Apple, the CreateProfile screen opens with empty first and last name fields. This happens even though the back end's answer already carries the user's names, so people have to type names the service already knows. A new Apple user should land on CreateProfile with the first and last name filled in from the back end's answer, in the same way as the other social sign-ins.

Today AppleUserToCandidateProfile in the converter builds a CandidateProfileDetails from the PreFlightResponse with only Email and IsSocialAccount set. The Name and LastName that the response holds never reach the profile, and CreateProfile shows blank name entries. The fix belongs in that converter: it should map appleResponse.Name to FirstName and appleResponse.LastName to LastName next to the email. I am not patching the CreateProfile screen itself, because the converter is the single place where the Apple answer becomes a profile. If a response lacks a name, the fields simply stay empty as they do now.

I also want a test of the whole J7 journey for Apple. It opens WelcomeScreen with the SignInData/NewUser data, taps the login button, and then taps the localized Apple button. It reads the nonce out of the shown Apple page and browses the evvatra://applesignin return link. That link carries an id token whose payload holds that nonce, a subject and a new address. I build the token parts by hand with URL-safe base64 and no padding, and use a dummy signature. The test asserts the screen starts with CreateProfile and that the first and last name entries show "Ines Maria" and "Duarte". That pins down that both names come through, including a first name with a space. The expected names have to match what the NewUser data returns, so that data probably still needs a look. The test also needs System.Text and RegularExpressions.